After clearing the saved user-name history in the registration form, the user-name combo box no longer accepts typed text. With an empty list, nobody can enter a name until the form is reopened. After a clear, users should still be able to type a user name.

Right now btnClear_Click calls m_localUsers.Clear(). When that returns true, it binds UserName to an empty List<string> and sets DropDownStyle to MonoDropDownStyle.DropDownList. A drop-down-list combo only accepts values from its items, and the item list has just been emptied. That leaves the field with no valid choice and no way to type one. The existing comment even describes this state as intended, which is exactly the bug.

The fix is to set DropDownStyle to MonoDropDownStyle.DropDown so the field stays editable. I'm keeping the empty data source and the Append/ListItems autocomplete settings, since with no items autocomplete just does nothing. I'll also rewrite the comment to match. A test should clear the history and then check that the style is DropDown, that free text can be entered, and that the list is empty. When Clear() returns false, nothing should change.